The test suite drives the receiver as a real process on a copied tree: a Bin folder copied from the build, next to a Config folder with the settings and an empty SyslogRules folder. The config program (PriviRo.exe) has no such test. Nothing checks that, when started the way a user starts it and worked through its window, it writes back the settings it loaded along with what the user changed. I want an end-to-end test of the config program run on that same kind of tree, so save bugs in it are caught.

Right now the ReceiverHost constructor builds its tree inline. It makes a new folder, copies every file from Harness.Root's Bin into a Bin under it, creates Config/SyslogRules, and writes the config through WriteConfig. Then it starts mono-service with the working directory set to that bin. A host for the config program needs the same layout, because the program finds its JSON relative to where it runs. Copying those lines into a second host would let the two drift apart, so I'll move the tree-building into Harness as a static method that takes a SysLogConfig and returns the folder. It writes LTAuditorSyslogReceiver.json with indented formatting. Once the constructor stops calling WriteConfig, it still has to remember the config, so it sets mConfig itself. That keeps whatever WriteConfig did with it in place for later calls, though I still need to check WriteConfig to be sure. The working directory becomes Path.Combine(Folder, "Bin"), since the local bin variable goes away.

The rule files stay with ReceiverHost, written after the tree exists, because only the receiver takes rules. The helper copies only the top-level files of Bin, the same as now. If the build ever puts subfolders in Bin, both hosts will miss them alike.

The config-program test will start mono on Bin/PriviRo.exe from the tree root. It will find the window with xdotool, add a message-type row, type an id, and press Save. Then it checks that the saved JSON keeps ConnectionType, UdpPort 514 and TcpPort 1468, and that it holds the new row with an empty Contains and the typed id 2001, with the default id still 0. If the JSON is missing, the program used to return from its constructor and leave a window open. It should exit instead, so a wrong tree ends the process rather than hanging the window search.